The Spirocom dongle options tab lets the user send the configuration while a property whose status is Error still has no radio button chosen. SendConfiguration sends Error properties too, so that value is undefined. Sending should stay blocked until every property that gets sent has a choice.

The check that decides whether sending is allowed walks the properties and looks at IsDevicePropertySupported for each one. For Uninitialized and Supported it calls IsGroupBoxRadioButtonUnchecked and returns false if nothing is picked. Error falls through with NotSupported, so it is never checked. The comment in that method says only that Uninitialized needs a choice just as Supported does, but SendConfiguration sends Error too, so an Error property can go out with no choice. I want the guard to match the set of statuses the sender actually sends. I will move Error from the NotSupported branch to the branch that requires a choice, and update the comment. I am not changing SendConfiguration to skip Error properties. The user should still be able to set those values, and the send code is probably worth a look to confirm this.

Edge cases: NotSupported still never blocks. A single unchecked Error group box now blocks the whole send, the same as one unchecked Supported box does. A test should give a dongle one property with Error status and no radio button chosen, and expect the send check to return false. It should then select a button and expect true.